Several tests in this suite put the server into a state by writing its world's fields directly: the player's YC balance, the end-of-service flag, and the current maintenance notice. No real user or operator can reach a state that way, so these tests skip the server's own bookkeeping and may pass on states the server could never produce. Each of them should reach its state the way it really arises. A YC change should come from something the user does in the game. End of service and a maintenance announcement should come from the operator's console actions on the server.

Right now the player-sync test assigns 4321 to the world's player YC, sends REQ_API_GET_PLAYER_SYNC, and checks that the cached RocPlayerSync, MyUser's static info and my page all show 4321. The end-of-service test sets EndOfService to 1. The maintenance test builds a Maintenance object by hand with Id 7, a title and a message. All three writes go around the server's paths, so they don't tell me whether the server gets to those states correctly.

For the YC test I want a real spend. The draw of the special scout is the simplest one. From the dock's gacha button the user opens the normal scout transition, taps the special scout's point button and confirms the configuration dialog. The seed owner should then hold 2900 YC, which probably means a starting balance of 3000 and a first-time price of 100. I wait until both the world's balance reads 2900 and the result screen is up. The catch is that the draw's own answer probably updates the cached RocPlayerSync. If I only checked the value after the sync request, the test could pass even if the sync answer were never applied. So I keep a reference to the cache after the draw and assert the sync request leaves a different object there, then check 2900 in the cache, in MyUser, and as "PGM_YCNum: 2,900" on my page.

For end of service and maintenance, I call the world's methods that stand for the operator's console commands, `endofservice` and `maintenance`. The maintenance call takes only a title and a message, so the id now comes from the server rather than the test. The test only checks that the dialog appears and shows its message, so the id shouldn't matter. I still need to confirm that the announcement reaches the login notices the same way the hand-built object did.

The same idea runs through the shop and scout tests. Instead of setting flags such as Under20 or FreshScoutCount, they log in as other seeded accounts, so LogIn and LoginToMyPage need to take a mail and password, defaulting to the owner's. Those accounts have to exist in the world seed with the stated histories, and that data still needs a look. Together the tests should pin down that real actions and console commands bring the server to each state, and that the client reflects what the server answers rather than a stale cache.